Several web test classes each carry their own private copy of the same login routine. Each copy opens a new browser session at the site, loads Login.aspx and submits the user name and password through the login button. The copies differ only in small ways: parameter names, and whether the password defaults to empty. When the login form changes, every copy has to be fixed. A new test class has to paste the routine in again. I want one shared way for any web test to get a browser already logged in as a given user, with an empty password as the default. The tests should behave exactly as they do now.

This test class, which drives the admin pages (projects, users, roles, workflow), has a private LogIn(login, password) method. It builds a WebSession against _site.BaseUri, gets Login.aspx and submits txtUserName, txtPassword and btnLogin with the value "Login". The filter and profile tests have their own LogIn(user, password = ""). The bug, feature and task tests have a third copy, LogIn(user, password). All three do the same thing. The only real difference is that one copy defaults the password to empty. So the login flow is written out three times, and a change to the form means fixing three places.

The natural home for this is the site fixture. Every one of these classes already receives it and keeps it in _site, and it already owns BaseUri, which each copy reads. I'll add a public LogIn(login, password = "") there that returns a fresh, logged-in WebSession. Each class then calls _site.LogIn instead of a private method.

I considered a shared base class for the web tests, or a static helper next to WebSession. A base class would tie the test classes to an inheritance chain just to share one method. A static helper would still need the base URI passed in on every call. The fixture already holds the URI and is already injected everywhere, so a method on it is the smallest move.

In this file I delete the private LogIn. Every call becomes _site.LogIn: the Admin logins with SiteFixture.AdminPassword, and the logins as "ulf" with "pw1" and then "123". Those ulf calls matter. They open separate sessions while b stays logged in as Admin. The shared method must therefore return a new WebSession on every call and must not reuse or cache one. The deactivated-user check also needs that. It relies on the returned session still sitting on /Login.aspx with "Your login ID is deactivated." in its HTML, so the method must not follow up or throw when the login is refused. It only submits the form and hands back whatever page results.

The other two classes change the same way. The filter class calls LogIn("Alice") and LogIn("Bob") with no password, which is where the empty default is needed. Its profile test also checks that LogIn("Carol") ends on /Login.aspx after Carol's password changes. The edit-page class passes empty strings explicitly, and that still works.

No new test is needed. The existing ones pin the behaviour down already: admin logins land on working pages, a good login reaches /Bugs.aspx, a refused or deactivated login stays on /Login.aspx with its message, and a default-password login works for the sample users. If any of these break after the move, the shared method does not match the old copies. The likely causes would be the wrong field names or a missing empty-password default. I'll run the whole web test set, not just this class, since all three classes now depend on the fixture method.